Several end-to-end test classes each carry their own copy of the code that reads a tenant's stored events from the backend with the user's bearer token. This is also true of uploading a file to a project, and of finding and clicking popups. These copies drift apart and bloat the tests. The tests should share one helper for each, so that they read events the same way and stay short.

In this test class, Events(email, tenantId) builds its own HttpClient, sets the Authorization header to a Bearer token from LicensedSignIn.Token(email), and GETs /api/tenants/{tenantId}/events from ProgramRun.Backend. It then parses the result as a JArray and turns each entry into a (key, data) pair. The other test classes repeat the same request, adding ?projectId= when they need one project. The file-upload steps and the popup helpers are duplicated in the same way. I am moving the event read into ProgramRun as Events(email, tenantId, projectGuid = null). A null projectGuid leaves out the query string, which keeps this class's tenant-wide read unchanged.

Here the local Events keeps its own shape. It still casts the entries to JObject and reads "key" and "dataJson" case-insensitively, so callers of it do not change. I am keeping that projection local rather than moving it into the shared helper, because the other classes read "Key" and "DataJson" directly. The existing tests should still find the same keys and data as before.